Several view models react to specific model-change arguments by raising extra property-change notifications. In this one, both ExtrasExist and ExtrasChanged re-raise all four file-exists flags. These handled cases should be switched off for now, in this view model and in the matching handlers elsewhere, while the handling code stays readable next to the live cases so it can be reviewed or brought back later.

Right now the switch on the change argument includes two extras cases, ExtrasExist and ExtrasChanged. Both raise OnPropertyChanged for IsJacquardFileExist, IsSetupFileExist, IsSintralFileExist and IsWktFileExist. The same pattern shows up in the other view models I'm touching: one case maps an enum member to a property with a different name, or raises a side notification. Examples are Comment to Description, StateId to KeyOrId, and KnotColumnOffsetInKnotAtColorFieldEnd to KnotColumnOffset. I want these branches to stop running without losing the code. So I'll comment each case out in place and keep its body intact, rather than deleting it or guarding it with a flag.

Once both extras cases are gone, those two arguments either match nothing in the switch or fall into a default branch if there is one. I still need to check whether a default exists here, because it would change what happens. The comment above the cases describes the refresh behaviour, so it now only describes the disabled code. The other cases, such as IsKnitProgramModified, stay as they are. A test should raise ExtrasExist and ExtrasChanged and confirm that no notification fires for the four file-exists properties. It should also confirm that IsKnitProgramModified still raises its own notification.